In the networked match, a lot of the hero and structure behaviour simply doesn't happen. Stuns don't stop a walking unit and show no effect. Regeneration shows nothing. Level-ups, kills and attacks on towers or sources produce no messages or minimap alerts. The target you select gets no marker, and the overhead level never updates. The server also never learns how a player left: quit, app backgrounded, or lost connection. The networked game should behave like the single-player one here, and the server needs that connection outcome to settle matches correctly.

Most of the networked attributes controller's feedback and bookkeeping hooks are empty. StunEffect, StartRegenerationAnimation and StopRegenerationAnimation, SetOpponentFeedback and DisableOpponentFeedback, CheckDeathMessages, CheckDamagedMessages, CheckLevelUpMessages, MinimapAttackedFeedback and Eventz are all declared with empty bodies. So are the connection methods: QuitMatch, BackgroundedApplication, PingToServer, ConfirmPing, Disconnection, ForceDisconnect and OnApplicationPause. DisableNet and DecreaseFreeMatchOrCrystal are empty too. Some callers are already in place, including the RPC attributes and the RefreshLevelLabel path, but the death handler that hides the health bar doesn't call CheckDeathMessages yet. Nothing visible happens because the bodies have nothing in them.

For the visual parts, I'll follow the single-player AttributesController and reuse its shape. The opponent marker works the same way: pick the tower, source or enemy marker under ancora1, reparent it onto the target, and restore it when disabled. The difference is that the networked version looks up a Blue- or Red-prefixed child depending on myLayer, and it works from netOpponent. The minimap flash swaps materials on Minimap-layer renderers. It alternates on minimapFeedbackTimes, re-invokes itself every half second until the count reaches 6, then resets to 0. Because of that reset, Eventz can guard on a count of 0 and won't stack flashes. The stun zeroes the steering agent's m_speed so the unit stops right away, and emits the StunEffect child's particles. Regeneration toggles emit on the Regeneration child's particleEmitter. RefreshLevelLabel should tell NetHealthManager the level before it returns early for non-players, so every unit's bar stays current. That means NetHealthManager.UpdateLevel also needs a body that writes into the health bar's GUIText.

Damage messages have to cross the network, because the damage is applied where the authority lives. When hpValue is negative in the health update, I'll call CheckDamagedMessages. It only acts for towers and sources, and it is throttled by lastTowerSourceAttackedTime against feedbackTowerSourceAttackedInterval. It sends Eventz to Others with the character type as a byte. On receipt, Eventz flashes the minimap. It also tells the local hero "Your tower/source is under attack", but only when that hero's team matches the structure's layer, mapping blueStructureLayer to blueLayer and anything else to redLayer. Death messages are shown only when playable and on a client. Level-up messages are polled from Update through bLeveledUp and shown only to the player.

The connection tracking is the part that matters most to the server. QuitMatch sets connection_status to QUIT. BackgroundedApplication sets BACKGROUNDED or CONNECTED. The owning player starts a one-second repeating PingToServer alongside the movement and range refreshes. On the server, each ConfirmPing cancels any pending Disconnection and reschedules it for 10 seconds later. When Disconnection fires, it marks the unit disconnected and changes the status to LOST_CONNECTION only if it is still CONNECTED. That way a deliberate quit or a backgrounded app isn't overwritten. It then tells the owner to disconnect. OnApplicationPause forwards the pause state for the player. NetPauseCharacterStats has to send the QuitMatch RPC when the user confirms quitting. DecreaseFreeMatchOrCrystal hands the accountID to LobbyGameServer.ConfirmMatchSpend when a lobby server exists. DisableNet just disables the network view.

There are a few edge cases. The marker lookup has to bail out without a player, ancora1 or opponent. Stun and regeneration must tolerate missing children. The steering agent is optional for stun.

Tests should pin down three things. A walking unit stays exactly in place after StunEffect and emits one particle. The single-player near-death overlay shows only below a quarter of max health while alive. Connection status stays CONNECTED while pings keep arriving and becomes LOST_CONNECTION once they stop. A player who quit keeps QUIT. Backgrounding and resuming goes BACKGROUNDED then back to CONNECTED. The test unit builder will need a SteeringAgentComponent for the stun case.